The column helpers on the encapsulated family table have opaque short names such as fdz, esr, esu, etd, ete and esj. The same goes for the character-queue helpers and the deallocation helper. Because of this, HasColumn, GetColumnDataType, TryEvaluateColumn and their callers are hard to read and review. Give these helpers descriptive names that say what they do. Behaviour must stay exactly as it is. The goal is code whose intent can be read without tracing each helper.

The helpers do simple, well-defined jobs. fdz walks the table's column pointer array from its begin to its end, matches colID, and returns null on no match. esr reports whether the column's value is non-empty. esu is the null-guarded form of esr. etd and ete read and write the ColumnDataType stored at byte offset 16 of the column. esj parses the column's text as its data type and returns false when it does not parse. Renaming them FindColumn, HasValue, FoundWithValue, GetDataType, SetDataType and Evaluate costs nothing at runtime. I am keeping the logic untouched rather than reshaping it. That includes the pointer arithmetic and the fact that GetColumnDataType and SetColumnDataType pass FindColumn's result straight through without a null check. A pure rename stays easy to verify.

These are internal static members of the partial Module1 class, so every call site in the other partial files has to move with them. That covers HasColumn (and the comment there that names esr), GetColumnDataType, SetColumnDataType, TryEvaluateColumn and HasColumnByName. I am renaming the queue helpers (fxt, fxy, fyb, dly) and the deallocation helper dln in the same pass, and all their callers also need updating. A clean build would show that no reference was missed. A test should pin down the unchanged behaviour: HasColumn returns false for an unknown id, HasColumnByName agrees with HasColumn, and a data type written through SetColumnDataType reads back the same.